In `GetWordAtCursor` the one-element span array that `View.GetWordExtent` fills is named `r`. That name says nothing about what the array holds and makes the `GetTextStream` call hard to read. It should get a descriptive name, to match the single-letter local clean-up going on across the codebase, and behaviour must not change.

`GetWordAtCursor` creates a one-element `TextSpan` array and passes it to `View.GetWordExtent` at `Position.Line` and `Position.CharOffset`. If that call succeeds, it reads the text between the span's start and end through `View.GetTextStream` into `tokenText`, which it returns. If `GetWordExtent` fails, `tokenText` stays null. The return value of `GetTextStream` goes through `ErrorHandler.Succeeded` and is then ignored. The only problem is readability: `r[0].iStartLine` and the rest of the indexing do not say that this is the word's extent. Elsewhere in the code `r` also names an HRESULT, which adds to the confusion. Renaming it to `wordExtent` fixes that.

I am keeping this to a pure rename. I am not restructuring the method or doing anything about the ignored `GetTextStream` result, because the purpose is naming only and the method's null-on-failure contract should stay as it is. The variable is local, so no callers are affected. Other files get the same treatment for their terse locals (`r`, `p`, `m` and so on). No new test is needed beyond confirming that the build compiles and that existing behaviour is unchanged.